Tests that build device rows for a school's students stamp each row with the current local time. The month reports end at midnight on the month's last day, so rows built on that day fall outside the range and the tests fail. The rows need a date that always lands inside the current month's report.

Today `Row` sets `CreateTime` from `DateTime.Now` at full second precision. The month reports end at the last day's midnight, so a row created any time on that final day lies past the end of the range. Any test that runs on the last day of a month then misses its own rows. Local time adds a second risk: the row's month depends on the machine's zone, and it may not match the month the report uses.

I'm pinning `CreateTime` to the first of the current month at 08:00, taking year and month from `DateTime.UtcNow`. That date sits well inside the month whatever the end boundary is. The hour keeps it clear of midnight on both sides. I'll extend the doc comment on `Row` to say why the date is fixed, so nobody puts `Now` back. Every caller of `Row` probably relies on the month reports, but any test that compares `CreateTime` to the current moment still needs a look. One thing to keep in mind is the month rollover itself: if the UTC month differs from the month the report code picks, the row could still miss, so that is worth checking.